In the recovery loop that reads the numbered zip backups, the local variable holding the archive's file name (for example "7.zip") is called `intendedNameInZip`. That name is misleading. It reads as if it were the name of the entry expected inside the archive, when it is really the archive's own file name. The entry name is only derived from it, and the log messages print it as "the backup file name". Please rename it so it says what it holds, with no change in behaviour or log output.

Today, for each index `i`, the loop builds `i.ToString() + ".zip"` into `intendedNameInZip` and joins it with `zipFolder` to get the path it reads with `ZipFile.Read`. It then compares `intendedNameInZip.Replace("zip", "xml")` with the single entry's `FileName`. The same variable also fills the {0} slot of three `Log` calls. Two of them label it "The backup file name", and the third says "Zip file ({0})". In every use the value is the archive's own name, never the name inside it. The current name suggests the opposite, and that makes the name check easy to misread.

A plain rename to `zipFileName` fixes this. It matches how the value is used and how the log text already describes it. I considered adding a second variable for the expected entry name, but that would change the structure of the check. Here I only want clearer naming, so the `Replace("zip", "xml")` expression stays as it is, and so do the path building and the message strings. Every reference sits in this method's try block, so the rename is local and nothing outside it has to change. I just need to make sure I catch all the uses, including the log call in the worksheet-ID mismatch branch further down.

Since behaviour must not change, a test only needs to confirm that everything still works as before. A valid `7.zip` holding `7.xml` is still accepted. An archive whose single entry has a different name still logs "The backup file name (7.zip) and the containing file name (…) are not matching." and inserts a blank. An archive with zero or several entries still logs the "Dropped" message with the zip name.